Inserting a title and author heading into the open PDF can fail depending on which browser control is in use. The PDF check should consult only the control that is actually in use, so the command works whether or not WebView2 is installed.

Today pdfinsertheadingsub decides whether the current page is a PDF by OR-ing four checks. It reads wb2c.CoreWebView2.Source first, then webbrowser1control.Url, looking for ".pdf" or ".PDF" in each. When WebView2 is not installed, CoreWebView2 is probably Nothing, so the very first check throws before the fallback control is ever looked at. In the opposite case, webbrowser1control.Url may be unset and could fail the same way once the WebView2 checks come out false. The Try around the body probably hides this, so the user just sees the command do nothing.

I'll gate each pair on the existing webviewinstalled flag. With the flag set, only the WebView2 source is inspected. Without it, only the WebBrowser Url is. Because AndAlso and OrElse short-circuit, the control that is not in use is never touched.

A test should cover a PDF open in each mode and confirm the title and author prompts appear. It should also check that a non-PDF page in each mode shows no prompt. Other places in the form that mix the two controls probably need the same look.